The waterfall graph has three problems. Row 0 of the history is overwritten by every incoming slice, whatever slot is being written, so the first column always shows the newest data and the real first slice is lost. Changing the slice count more than once gives the wrong control width, because the per-slice width is based on the starting count rather than the current one. Painting creates a gradient brush for every bar and never releases it, so a long-running display slowly leaks graphics resources. Each slice should land only in its own slot, repeated resizes should keep the current column width, and painting should not leak.

When a slice arrives, the loop writes pData into m_Data at m_DrawSliceIndex and then writes the same value into row 0. Unless the index happens to be 0, this corrupts whichever slice lived in row 0, and the paint loop shows it as a copy of the latest data. Nothing in the drawing path relies on row 0 being a live mirror, so I am dropping that second write. Each slice then goes only into its own row.

For resizing, the width is GetWidth() / m_originalslices * slices. After the first resize, GetWidth() probably returns the already-resized width, so dividing by the original count gives the wrong per-slice pixel width on every later resize. Dividing by m_numslices gives the width of a column at the current layout. The calculation must run before m_numslices is reassigned, and it already does. The integer division still truncates, as it does today. A test should resize twice, for example N to 2N and back to N, and check the width returns to its starting value.

In OnPaint, a LinearGradientBrush is created for every vertical bar of every slice, plus a final bar per slice, and none is disposed. These hold native GDI+ handles that are freed only when the finalizer runs. At repaint rates that adds up. Wrapping each brush in a using block disposes it straight after FillRectangle. Creating the brush once and reusing it is not an option, because both its rectangle and its colours change for every bar. Rendering output stays the same. A test can paint repeatedly and check that the process GDI handle count stays flat, and, separately, that pushing a slice at a non-zero index leaves row 0 unchanged.